When a licence is already active and the licence window reads the stored next-check date, the main form should show FULL with that date. On machines whose culture does not write dates as day.month.year, this does not work reliably. A date such as the 25th is not read as a day, so the licence information is wrong or the step fails. The date text always comes as "dd.MM.yyyy HH:mm". It should be read that way on every machine, at each point where the window sets the licence information.

In three places the licence window hands DroneDoc.SetLicInfos a date built with CDate. One is the path that writes lic.data from the DataString fields. The other two take NextEntryDate, right after SaveLICFile and ActivationInformation. CDate reads the text with the current culture's rules. The text is always written as "dd.MM.yyyy HH:mm", since the callers build it with Format(..., "dd.MM.yyyy HH:mm"). Under a month-first culture, a day above 12 cannot be a month, so CDate either throws or swaps day and month. Only days from 1 to 12 get through, and possibly the wrong way round.

The line just after each call builds DroneDoc.NextCheckTime another way. It takes substrings at fixed positions and passes them to New Date, so it does not depend on the culture. I could copy that substring approach, but Date.ParseExact with the known pattern is shorter and says what the text is meant to be. It also fails loudly if the text is not in that shape, instead of quietly picking a wrong date. I pass Nothing as the provider, which means the current culture. The dots and the day, month and year fields in the pattern do not depend on the culture. The colon is read as the culture's time separator, which is probably ":" almost everywhere. That still needs a check if an invariant culture turns out to be the cleaner choice. I leave the NextCheckTime lines as they are, because they already work.

Other code in the project may call CDate on the same stored format. It is worth searching for those calls and fixing them the same way, though that stays out of this change.

A test should write a licence file whose next check falls on a day past the 12th, such as the 25th of next month. It then opens the licence window and checks that Activation_LBL ends with "Next Check: " and that same date formatted as "dd.MM.yyyy HH:mm". That pins down that the day is read as a day.